Our test for saved water profiles only checks the data layer: it saves a composition and reads the stored rows back. It never checks what a user sees when they choose that saved profile again in the water analysis form. What matters to users is that re-selecting a profile gives the same analysis they saved: the same TDS, conductivity and LSI. Please change the test so it covers this round trip through the form, using a realistic starting water. It must also always remove the test profile afterwards, even when an assertion fails.

The current ASavedWaterProfileIsOfferedAgain test works only through DAL. It builds a composition with FillIonComposition, sets calcium to 500 mg/l, saves it with SaveCustomLibrary, and checks that FillIonLibraryCombo offers it. It then reloads it and compares a few row values: the ion count, the first ion's name, calcium, and row 11. That proves storage works. It does not prove that picking the profile in WaterAnalysisForm gives back the same analysis, and that is the behaviour users depend on. The deletion also runs only if every earlier assertion passes, so a failure leaves "Test Profile" behind and can break the next run.

I want the test to follow the user's path. I call NewProject() first, probably so the form starts from a known state. I open a WaterAnalysisForm, set cmbIonLibrary to "Sea Water", and read lblTDS, lblConductivity and lblLSI. Then I save the grid's DataSource from dgrdWaterWork under a new name, which is what Save Profile stores. In a fresh form I select "Test Profile" and compare the three readings. I save the grid's table rather than building one by hand, so the test stores exactly what the form would store.

Tolerances need care. When the saved profile loads, the analysis is probably speciated again from its saved carbonates, so exact equality is too strict. TDS and conductivity get a relative tolerance of 1e-4 of their value, which is 0.01 %. LSI can be near zero or negative, so a relative bound makes no sense there, and I use an absolute 0.02. I use Sea Water because a rich real water tests the recomputation better than changing one ion.

Cleanup goes in a finally block, so DeleteCustomLibrary always runs and its result is still asserted. The final check that FillIonLibraryCombo no longer lists the profile stays. The new name, ASavedWaterProfileIsChosenAgain, fits what the test now checks.